The test methods in the jobTests class all carry a numbered prefix, from job01_ to job11_, ahead of a sentence that already says what each test checks. The numbers add nothing, make names in the test runner harder to scan, and imply an order the tests do not depend on. Adding a test between two existing ones would also mean renumbering the rest or leaving gaps. Please give the tests plain descriptive names, keeping the sentences as they are. Each test must still check exactly what it checks today.

Every test in jobTests is a separate [Fact] that starts from scratch with play.begin() and builds its own scenario. For example, the house test presses "Build a house" and waits frames. The farm test calls play.build("Build a farm") and checks wood, stone and totalFarms. The starvation test advances days until everyone is gone. No test reads state left behind by another. Even so, each method name starts with jobNN_, as though the tests formed a sequence.

As far as I can tell, the prefix was only ever a way to keep the methods in order when reading or listing them. A runner's display order is not something these tests should rely on, and they don't. The prefix costs something, though. It makes every name longer in the test explorer and in failure output. Worse, it makes the suite awkward to extend. A new test about, say, soldiers would belong next to the training test, but slotting it in means renumbering everything after it or breaking the sequence. The rest of each name, such as aFarmIsPlacedAndItsWheatGrowsToTwenty, already reads as a sentence and says what the test proves, so the number is pure noise.

I could keep the numbers and add DisplayName attributes, or move the numbers to the end. Both keep a numbering that has no meaning. I could also group the tests into nested classes by topic, but that is a restructuring nobody has asked for. The simplest fix is to drop the prefix from all eleven names and leave the descriptive part exactly as written. The bodies stay untouched: the asserts, the button labels and status strings like "We don't have enough citizens that can be trained!", and the resource tuples all remain as they are. The class name jobTests and the [Fact] attributes also stay.

One thing I need to check is uniqueness after stripping. Two tests that differed only by their number would now collide. Reading the eleven remaining sentences, they are all distinct, so nothing clashes. I should also search the project for any place that names these methods by their old full names. A CI filter, a run script or a doc comment referencing job07_ or similar would quietly stop matching. No other code file needs editing for the rename itself, but I still need to look over those non-code references.

The tests should probably stay written in the same style, so the rename touches only the identifiers. Mixing a rename with behaviour changes would make any later failure harder to trace.

For verification, no new assertion is needed, because nothing the game does changes. What matters is that the runner still discovers eleven facts under the new names, all still pass, and none has dropped out because of a typo or a lost attribute. If the count or results differ from before, the rename broke something and should be corrected before going further.